The field-format parsing routine in the RTF base code has leftover alias variables that only duplicate the input string, the position index and the length. This makes the parsing logic harder to follow and review. Please tidy it so it reads directly in terms of the input and its indices, with parsing results exactly as they are now.

The routine builds a default EkFieldFormat, then works out cnt as the length of s, or zero when s is null. To get that length it goes through a copy, S, which is just the same reference as s. After the name scan, p sits just past the run of letters, and then b and c are set to p and cnt. They are never changed, and they are used only to take the uppercase name prefix and to pass the inner argument text to SplitArgs through EkRtfBase.Copy. Nothing assigns to any of the three aliases, so each one is a pure duplicate, and the code reads as if the indices might differ when they never do.

I am replacing S with s, b with p and c with cnt, and deleting the declarations. This leaves the Substring bounds, the Copy start and count, and the null check numerically the same, so the null and empty input cases behave exactly as before. No other code changes. A test should cover a formatted string such as a name followed by parenthesised arguments, an empty string, and null, and it should check that FmtNumber and the argument handling are the same as before.